The fleet screens format phone, cell and fax numbers with a private helper in the fleet controller. Other controllers need the same formatting, and keeping a separate copy in each one lets the copies drift apart, so the same number could show differently on different pages. The fleet controller should use the one phone-number formatter the application already shares. Both places that fill a FleetModel from a fleet DTO should keep showing phone, cell and fax numbers exactly as they do today.

Two methods in this controller fill a FleetModel from a fleet DTO. The first reads PhoneNumber, FlCellNbr and FaxNo. The second reads PhoneNumber, FlCellNbr and FaxNumber. Both pass each value through a local convertPhoneNo. The field mapping around those calls differs between the two, and the TIN handling differs as well: one leaves the TIN empty when it is zero or less, the other always pads it to nine digits. None of that is in scope, so I leave the TIN logic exactly as it is.

My plan is to have all six calls go through Constants.AppUtil.convertPhoneNo, the shared utility, instead of the controller's own method. I could make the local helper a thin wrapper that forwards to the shared one. That would still leave a name in this class for people to keep calling, so I would rather call the shared version directly. Before switching, I need to confirm that AppUtil.convertPhoneNo accepts the same input type the DTO fields carry and returns the same format as the local helper. Null, empty and short values are the risky cases. If the two behave differently, the output on the fleet screens changes without anyone noticing. Once nothing calls the local convertPhoneNo, it can probably be deleted, but I should search the class for any other callers first.

Other controllers in the same namespace are being tidied at the same time: a private SetErrors in one, a requiredFields alias in BaseController. Those are separate. A test should map DTOs with a ten-digit phone, a cell number, a fax number, and empty or null values through both methods. It should assert that the formatted strings match what the old helper produced.